Discovery of built-in reports goes wrong because the stored ReporteLayout entity lives in the same assembly and implements the report interface. It gets treated as a built-in report. Only real report classes should be picked up, so the list of built-in reports stays correct.

The loop walks over every type in the reports assembly. It keeps any type that is assignable to reportType and is neither an interface nor abstract. It then calls that type's public parameterless constructor and casts the result to IReporteLayout. The ReporteLayout entity passes all three checks, so it is instantiated and probably ends up in the built-in list as a bogus report. It could also throw if it lacks a public parameterless constructor, because GetConstructor would return null.

I could exclude ReporteLayout by name. A broader and sturdier rule is to also require that the type derive from DevExpress.XtraReports.UI.XtraReport, since every genuine built-in report is a report class. That rule also covers any future non-report implementers. I should update the comment to say the entity is skipped. A test should confirm that discovery returns the report classes and leaves out ReporteLayout and the abstract types.